In combo-box mode the control misbehaves in three ways. Loading a text group whose prefix is now set can be wrongly skipped, so stale items stay. After selecting an item, the scrollbar ends up one position off. Reading the selected index fires SelectedIndexChanged instead of returning the index. Each should behave correctly.

The reload guard returns early when saveLastGroup equals TextGroup and saveLastTextPrefix is empty. It never looks at the current TextPrefix. So if the group stays the same but a prefix has just been set, the list is not rebuilt and the prefixed texts never show. I'll also require this.TextPrefix to be empty before skipping, and update the comment to match. Clear, RemoveAll and a language change still reset the stored fields, so those paths keep forcing a reload.

In the selection loop, m_List.SelectedIndex and SetFirstShownItemIndex both get c, but m_VScroll.Value also gets c. The scrollbar probably counts one ahead of the list index elsewhere, so I'll set it to c + 1. I need to check that c + 1 stays within the scrollbar's Maximum for the last item.

In the combo-box branch with a subscribed handler, the code raises SelectedIndexChanged rather than producing a value. It should set indexValue from m_List.SelectedIndex. Tests should cover: a reload after only the prefix changes, the scroll value after selecting, and that reading the index raises no event.